Prof keeps offering the daily test after the player has already taken it today, and after a restart too. The DAILY bubble should show only while the logged-in profile's daily test is still available. Once the test is played, it should disappear until the next day. Playing again the next day should continue the streak.

At present, LeaveGame calls m_CharacterManager.ShowBubbles( false ) right after GameLeft, before anything about the session is booked. Further down in the same function, the daily branch calls m_ProfileHandler.SetDaily( m_iDailyTotal ). The bubble visibility logic in CharacterControl will gain a check so that DAILY shows only when the profile's daily test is still available. Because of that, the refresh has to run after SetDaily. Otherwise it would read the old state and show Prof's offer again. So I am moving the call below the daily booking and just before the session resets to WS_LOCAL_SESSION. Non-daily sessions still get their bubbles refreshed, just later in the same function. The online challenge branch in between probably does not depend on the bubbles, but that still needs a look.

Login also needs a refresh. After a restart, or when switching profiles, the bubbles would otherwise keep whatever state they had before the profile loaded. So LogIn calls ShowBubbles( false ) once UserLoggedIn has run. A test should play the daily test and expect DAILY to give nothing visible. It should expect the same after a restart, with the streak saved. Then it should backdate the saved last-played date by one day and restart. The bubble should come back, and playing again should raise the streak.